When a client starts or stops observing a tile, CheckClient changes observers on every object at the tile, including objects that an open transaction still holds. Observer changes on held objects should wait until the transaction finishes, so clients don't see half-done transactional state.

Right now CheckClient builds its object list straight from store.GetAtTile(TileCode). A client that newly observes the tile gets AddObserver on each of those objects. A client that stops observing is removed from the objects it does not own. Objects that a transaction in m_Director.m_ActiveTransactions is still working on are treated the same as settled ones. That can hand a client an object in the middle of a transaction, or take it away before the transaction settles. The fix is to leave out every object in any active transaction's Objects when building the list. The inactive/active bookkeeping and the owner handoff stay as they are.

Doing the filtering in this one place is simpler than trying to patch observers inside the transaction itself. It relies on FinishTransaction giving released objects the tile's current observers. I still need to check that FinishTransaction really does this, including for a client that stopped observing while the transaction was open. I'll update the summary comment to say this. A test should cover two cases. First, a client joining during an open transaction does not observe the held objects until finish and then does. Second, objects not held by any transaction are observed at once.